Sending email fails in two cases today. When no Bcc address is configured, the send throws instead of going out without one. When the SMTP settings enable SSL, setting up the connection can fail on current runtimes. Both cases should send normally.

In the else branch of the Bcc handling, the code always builds a new System.Net.Mail.MailAddress from _EmailParam.BccAddress and adds it to objEmail.Bcc. A MailAddress cannot be built from a null or empty string, so any message with no Bcc throws before it is sent. I want to guard that single add with string.IsNullOrWhiteSpace. That way a blank Bcc is skipped and everything else in the branch behaves as before. The other branch above it, which handles Bcc differently, probably deserves a look for the same kind of empty entry. I am leaving it alone here.

When oSMTP.Network.EnableSsl is true, the code sets ServicePointManager.SecurityProtocol to a flag set that includes SecurityProtocolType.Ssl3. On newer runtimes that value is likely unsupported and the assignment throws. So I will keep Tls, Tls11 and Tls12 and drop Ssl3. enableSSL and smtp.EnableSsl are still set as before.

Tests should cover three cases: a send with an empty or whitespace Bcc that no longer throws, a send with a valid Bcc that still includes it, and an SSL-enabled configuration where setting the protocol no longer fails.